The database access class no longer builds because the shared enumerations it depends on use new member names. The database kinds are now called MySql, SqLite, Access and None, and the trace markers are now Start and Ende. The class has to follow these names without any change in behaviour: MySql must still go through ODBC, and an unset type must still be rejected. Callers should also be able to ask for a LIKE parameter wrapped on both sides without passing both flags each time. Until this is fixed, the grouper cannot build or reach any database.

Today the class picks its driver by comparing DatabaseType against EnumDatenbankArt. It uses Odbc, SQLite, MsAccess and Unknown, and MsSql for the SqlClient path. Every step follows the same order of branches: building the command, ExecuteNonQuery, filling a DataTable, checking and opening the connection, closing it, and beginning, committing or rolling back a transaction. The entry and exit tracing in the two connection-test methods uses EnumTraceInfo.Info and EnumTraceInfo.OutFunction. The other files in this refactoring already log with EnumTraceInfo.Start and EnumTraceInfo.Ende, and they no longer use StartMethode, EndeMethode or Anfang. So the trace enum has probably been reduced to Start and Ende. The database enum has probably been renamed the same way, to MySql, SqLite, Access and None.

The fix is a mechanical rename, but I need to keep the mapping exact. The old Odbc member becomes MySql, and it must still lead to OdbcCommand, OdbcConnection and the ODBC connection-string case. It is a MySql database reached through an ODBC driver, not a new driver. SQLite becomes SqLite. C# is case-sensitive, so I have to rename only EnumDatenbankArt.SQLite, not every occurrence a text search for "SQLite" finds, because the SQLiteCommand and SQLiteConnection class names must stay untouched. MsAccess becomes Access in the connection-string switch, and Unknown becomes None in the guard that throws "Datenbanktyp ist unbekannt!". Info at method entry becomes Start. That matches what the entry call means, since the finally block logs the matching end marker. I considered keeping old names as aliases in the enum, but duplicate enum values make switch statements and GetDescription ambiguous. Consistent names everywhere are the cleaner result.

The behaviour around ODBC has to stay the same. BeginTransaction, Commit and Rollback still return early for MySql, so those commands keep running with a null transaction. The constructor still reads the port only for that kind when a database name is set. SQLite is still closed but not disposed in the close path. The comments there still say "ODBC", which is accurate because the transport is ODBC. I leave them as they are instead of rewriting them to say MySql.

The one change that is not a rename is in AddCommandParameterWithLike. The links and rechts flags get the default value true. A call with only command, name and value then wraps the converted text on both sides, as in the "%Mei%" example in the comment. Existing calls that pass both flags keep their current behaviour. Callers elsewhere may now be using the shorter form, and I still need to check that.

Other things need a look beyond this file. Any switch or comparison on EnumDatenbankArt in the helper that reads Encrypt and TrustServerCertificate must use the new names. So must the configuration code that maps stored strings to the enum. If the stored values are member names, old configuration files holding "Odbc" or "SQLite" might no longer parse, and that needs a check. The DatenbankEnum description lookup used in the trace calls should also be looked at.

Tests should pin down the mapping. For MySql the command factory returns an OdbcCommand, and for SqLite it returns a SQLiteCommand. The connection string for Access still carries the Jet OLEDB password key. For None, the connection test reports the "Datenbanktyp ist unbekannt!" failure and does not try to connect. BeginTransaction followed by Commit is a no-op for MySql. Finally, a LIKE parameter added without the flags gets a wildcard on both sides.